Sticky notes are lost whenever the app exits. Every note typed during a session disappears, and the next start brings back nothing. Quitting from the tray ends the program at once, so open notes never get to save themselves. I want the text of every non-empty note kept at exit and each one reopened as its own note on the next start. Notes spanning several lines must come back intact.

Right now CreateQuickSticky only opens a blank frmSticky and keeps no reference to it. ReadStickies opens a StreamReader on StickyPath, does nothing with it and never closes it. DoEnd calls End, which tears the process down without raising the notes' closing events. So nothing ever writes note text anywhere, and the read path has nothing to restore. I'll give CreateQuickSticky an optional text argument, so the existing no-argument call from the tray still opens a blank note. ReadStickies will then read the whole file, split it and open one note per piece, and it will close the reader. Because no note references are kept, the saving side has to walk Application.OpenForms and pick out the frmSticky instances. It has to be called explicitly from DoEnd before End, since relying on each form's close event won't work.

I'll separate notes with vbFormFeed rather than newlines, because note text can contain line breaks. A note that itself contains a form feed would still split in two. Empty notes are skipped when saving, and empty pieces are dropped when reading, so the blank note opened at startup isn't persisted. I'll also set RestoredStickies and intNoteNumber, whose declarations I still need to check. A test should save several notes, including a multi-line one and an empty one, and check that they come back as separate notes with the text intact and the empty one gone.